After the tutorial match, the onboarding chain continues through the gear bag and the go-to-locker-room/explore step, but the host does not follow those two tutorials. The server's record of completed tutorials should end at Tutorial_Explore, so a restarted, onboarded device goes straight home without repeating any step or giving a bag again.

The host builds a list of Tracker entries, one per tutorial in the onboarding chain. The last one ends with "match3_second_shot", so nothing covers GearGachaTut or Tutorial_Explore. That is probably why CompletedTutSet stops at match3_second_shot. If the saved set stops there, a restart likely sees those later tutorials as unfinished. It would then replay them and hand out the gear bag again.

I'll add two trackers in the same form as the existing ones. GearGachaTut lists the sets that must be done before it: equip_new_balls3, observer_shot2-2 and match3_second_shot. Tutorial_Explore lists those same three plus GearGachaTut, and its steps run through Tut_GoToLockerRoom to Tutorial_Explore. That keeps the order strict, so the explore step can't fire before the gear bag is done. I'm adding these entries rather than special-casing the gacha elsewhere, because the list already owns the chain. What Tracker does with each argument still needs a look to confirm this reading.

The home-screen test should do two things. First, it should wait until CompletedTutSet reaches Tutorial_Explore and feed that value back through the login answer. Then, after a fresh process, it should check that no tutorial is active, that the count of gachaDrop requests has not grown, and that the menu is shown.